The Modbus device grid code is full of bare numbers. Grid column positions, such as 7 for the delete icon and 2 for the device IP, are hardcoded in several handlers. The value 256 is used both as the maximum number of devices and as the maximum number of commands per device. Anyone reading the code has to guess what these numbers mean. If a column is moved or a limit changes, every copy has to be found and edited by hand, and any one that is missed causes silent misbehaviour. The code should name these columns and limits once and refer to them by name everywhere.

At present the device grid handlers refer to columns by position. The row-added handler puts Properties.Resources.delete into Cells[7] of the last row. DataGridView_ModbusDevices_CellClick treats ColumnIndex 7 as a click on the delete icon. The radio-button handler hides or shows Columns[2] depending on whether radioButton_2493 is checked, because only that mode needs an IP column. The form setup also writes the icon into Rows[0].Cells[7]. On the array side, AllModbusDevices is created with 256 slots when ModbusTotalDeviceCount is zero. Each MBDeviceInfo gets an MBCommands array of 256, and this happens in two places: when devices are loaded into AllModbusDevices[count], and when a new row is edited at AllModbusDevices[e.RowIndex]. Both uses share the same literal, even though one is a device cap and the other is a command cap.

The root problem is that the meaning lives only in a comment, "Column 7 holds the delete icon", or nowhere at all. Two unrelated limits that happen to be equal look like one value. I plan to add an enum, MB_GridViewColIndex, with at least Delete_ICON and Modbus_IP, and cast it to int at each use. That keeps the column layout in one named place. It lets the other grid columns be given names later. I will also add two constants, MAX_MODBUS_DEVICE_COUNT and MAX_MBDEVICE_COMMAND_COUNT, so the two caps can change independently. I could look columns up by their Name property instead, but that depends on designer names and would be a larger change. The enum stays close to how the code already works.

The enum values must match the current designer layout exactly, 7 for Delete_ICON and 2 for Modbus_IP, or the wrong cell gets the icon or the wrong column gets hidden. The constants must stay at 256 for now, so behaviour does not change. Whatever code fills MBCommands, and the bound check on the device index from e.RowIndex, probably relies on these same sizes. Those spots need a look to make sure they use the new names and do not keep a stray 256. The other file, which sets the icon on row 0 at start-up, has to use the enum too. Otherwise the two places could drift apart.

A test should check three things. The icon still appears in the last row and in row 0. Clicking the delete-icon column still deletes a non-final row, but not the entry row or a header click at RowIndex -1. Toggling radioButton_2493 still shows and hides the IP column. Both arrays should still hold 256 entries.